The core status levels and source-health values have been renamed so the code uses the same words people see, and the settings pages still refer to the old names. The hold page's help text has to keep naming the right levels, including any custom labels.

HoldPageViewModel writes four help strings from the snapshot's LevelLabels. ResumeHelp and HoldHelp take their level name from Words.Name(Status.Available, labels), meaning the level that holding the touch pad selects. DoubleTapHelp opens with Words.Name(Status.Manual, labels) for the double-tap flash, then adds Words.ManualFlashLasts with the configured Hold.FlashSeconds. With the enum renamed, Available maps to Free. Manual is the flash level, and in the level-name view model the old Flash check becomes Camera too, so I point the double-tap at Camera. I change only the enum members. The sentences stay as they are, so Words.Name still supplies the user's custom label, and I add no new text or mapping.

The other settings rows need the same treatment: the device, Teams, Slack and look pages all use the old Status, SourceHealth and pairing names. I need to check that Words.Name gives Free and Camera the same default names that Available and Manual had, so the help text does not change for users. A test should load a snapshot with custom labels and check that HoldHelp and ResumeHelp name the Free level's label and that DoubleTapHelp names the Camera level's label along with the flash duration.